Calling Delete() with no argument on an AdoRecordSet does not delete only the record the cursor is on. A plain Delete should behave like standard ADO and remove just the current row. Callers who use it on the current row otherwise risk losing other data.

The parameterless Delete() on AdoRecordSet forwards to Delete(3). It should forward to Delete(1) instead, since in ADO's AffectEnum 1 means the current record only, while 3 affects all records. So a bare Delete() is asking for far more than the current row. Code ported from ADO expects the default to be adAffectCurrent, and nothing signals that anything beyond the cursor row is at risk. I'm changing the default rather than making callers pass an argument, because the no-argument form is the one people naturally use. Delete(int) itself stays as is, and explicit values still work.

The test opens a three-row table ordered by ID with a keyset/optimistic cursor, moves to the second row, calls Delete(), and closes. It then checks that GROUP_CONCAT of the remaining IDs is exactly "1,3". That shows the neighbours before and after the cursor both survive. While in the record set class I also pass Seek's key array through AdoUsual2Object, which is a separate conversion fix.